The gyro filter test path has no test coverage. A regression test is wanted. It should start the filter test against the simulated unit and check that the chosen output file holds exactly the unit's result lines, from the first reading through the completion message, and nothing else.

This test file already drives the form through the test harness: it enqueues file names for the dialogs and calls handlers, as the config-load test does with btnCfgLoad_Click. The filter test, started by the rbTestFilter radio button, has nothing checking it. I want to pin down what lands in its output file. The file should hold the lines the unit sends and nothing else: no echoed commands, no status chatter. Blank lines are not counted.

I delete any stale temp file first so earlier runs cannot leak into the result. I queue the path for the save dialog and start the test with the existing Start helper. After filtering out empty lines, I assert 21 lines, with "0,1.000000" first and "Gyro filter test complete" last. Filtering needs System.Linq. The harness's new handle creation and message pumping probably matter here, because the form uses Invoke.